Error codes in the service layer are bare integer literals scattered across many services. The transient session service throws 3000 through 3006, the database service throws the 2000-range codes, and the product category and print job services throw 1000-range and 4000-range codes. Nothing but comments says what a number means or which numbers are meant to be shared. Anyone reading or adding a throw has to guess. I want every service to refer to error codes by a meaningful name from one shared place. Callers already depend on the numbers, so every numeric value they see must stay the same.

Today every failure in TransientSessionService is a `new CodeException(<int>, ...)` with a hard-coded number. Start's failure path throws 3000. Commit, Rollback and Close throw 3002, 3003 and 3004 when they wrap an exception. CleanupAll throws 3006. Whenever a session lookup by id returns null, the service throws 3001. Whenever the session's SyncType is not Transient, it throws 3005. The meaning of each number lives only in the message text and in a couple of comments. One comment says 3000 is shared with the failure in CreateTransientState. Another says GetCurrentSession reuses the not-found code 3001 when no session is current. The same pattern shows up in the database, product category and print job services, each with its own ranges.

The root problem is that a number with no name cannot be searched by meaning, and its reuse cannot be checked by the compiler. Nothing stops someone from typing 3010 for "not found", or reusing 3005 for something unrelated. I plan to introduce a single ErrorCodes catalogue in the Ixnezo.Application.rennovia.Common.Data.Itfc namespace, grouped by area. It gets TransientSession, Database, Validation and Data groups, and each file that throws gets a using for that namespace. I considered a per-service constants block, since each service owns its own range. However, the 4002 "required field missing" and 1000 "not found" codes are shared across services. A shared catalogue is the only place those shared codes can live once.

For this file the mapping follows the existing messages. 3000 becomes TransientSession.StartFailed, 3001 SessionNotFound, 3002 CommitFailed, 3003 RollbackFailed, 3004 CloseFailed, 3005 InvalidSessionType and 3006 CleanupFailed. The named values must equal the old integers exactly, because anything that switches on the code would otherwise break silently.

There are two deliberate reuses. CreateTransientState currently throws 3000, so it must use StartFailed, even though the name reads oddly for a state-creation failure. Splitting it into its own code would change the number callers see. GetCurrentSession must likewise use SessionNotFound. The existing comments still mention 3000 and 3001 by number. They stay accurate as long as the values are preserved, though they may be worth rewording later.

Every 3001 and 3005 site, in Commit, Rollback, Close and CreateTransientState, needs the same replacement. The same catalogue has to serve the other services. In the database service, the 2000-range codes map to ConnectionFailed, MigrationFailed, MoveFailed and OptimizationFailed. Validation gets RequiredFieldMissing and InvalidArgument, and Data gets DataNotFound, DataAlreadyExists and DataInUse. I should also search the remaining services for stray literals so the conversion is complete. The CodeException constructor's parameter type may also need a look, to make sure the constants are plain ints that bind to the same overloads.

Tests should pin the numeric values, not just the names. Commit, Rollback and CreateTransientState on an unknown id should each surface 3001. On a non-transient session they should surface 3005. GetCurrentSession with no active session should give 3001, and a forced failure in Start and in CreateTransientState should both give 3000. I still need to check whether Commit's and Rollback's outer catch blocks rewrap the inner not-found exception into 3002 or 3003. The test expectations should match whatever the code does today, rather than what the names suggest.